The attachment-building loops in the mail service use misspelled local variable names: the attachment ID is held in "attachemntID" and the content type string in "contentype". The same misspellings are repeated in all four places where document and rendition attachments are read from the database and added to outgoing messages. They make the code harder to read and search, and they invite further copy-paste of the typos. Please correct the spelling of these locals everywhere they appear, with no change to how attachments are read or sent.

There are four nearly identical blocks. Two are in one region of the file and two are in another. Each loops over reader1. It reads an int ID from column 0, a filename from column 1, a content type string from column 2 and a byte array from column 3. It wraps the bytes in DocMemoryStream or RendMemoryStream, builds a ContentType from the string, creates an Attachment, sets its Name to the filename and adds it to mailMsg.Attachments. The locals are spelled attachemntID and contentype. The first is plainly a typo. The second drops a letter, and it also breaks the camel-case pattern that filename and the ContentType class suggest.

I am keeping this to a pure rename. I'll use attachmentID, and contentType for the string. Each declaration sits inside its own while-loop body, so the rename stays local to that block and cannot collide with anything outside it. Naming a local contentType while the class is ContentType is legal C#. The constructor call new ContentType(contentType) still resolves to the type, because in that position the compiler looks for a type name. I considered pulling the four copies into a shared helper, since they differ only in which stream field they assign and which ContentType variable name they use. That would be a behavioural refactor, though, and the request is only about spelling, so I'm leaving the structure alone.

attachmentID is assigned and then never used in these loops. I'm renaming it anyway rather than deleting it, so the visible column mapping stays the same. Removing the read would skip GetInt32(0), which is probably harmless, but it goes beyond what's asked. Nothing outside the file should reference these locals, since they are block-scoped. I should still search the file for any other attachemntID or contentype spellings so none are missed.

There is no logic change, so the main check is that the project still compiles and that attachments still go out with the same content type and filename. If a test exists or is added, it should send a message that has both a document and a rendition attachment. It should assert that each arrives with the content type stored in the database and the expected Name.